The Modbus branches of the LED, linear-mode and CF read/write routines in this file hold the Modbus function code in a local named `fc`, while the other variables use descriptive names. The name is opaque: it is easy to read as a flag or a counter, and it differs from the naming being adopted in the sibling AI and alarm modules. I want the function-code locals here renamed to a clear, consistent name across every routine, so the Modbus paths read the same everywhere in the project. Behaviour, including the commands sent and the fallback paths, must stay exactly as it is.

Every Modbus path in this file has the same shape. A ushort `fc` is seeded with a default function code: 1 for the coil reads at 264 and 266, 6 for the LED register writes at 495 and 494, 3 for the LED-mode read at 494, and 5 for the coil write at 266. Next to it a `devAddr` is seeded, and both are passed by ref into ModbusTool.GetModbusCmd. If that call fails, the code logs "not supported" and, except in the coil write at 266, builds a raw command string with string.Format, placing the function code as the second hex byte. If it succeeds, the code calls ModFun.modReadCoils or ModFun.modReadInt with the function code and address that came back. In the LED-mode routines the variable is also reassigned to 0x46 or 6 (or 0x03) depending on whether the module ID contains "7033". It is compared against 0x46 as well, to pick the special command "32 …" or "31".

Nothing here is broken. The problem is readability and consistency. `fc` is a two-letter abbreviation standing next to `devAddr`, and the same rename to `fnCode` is going in across the sibling modules: the alarm DO routine, ReadAI, and the simple AI alarm limit. Left alone, this file would be the odd one out. So the job is to rename the local to `fnCode` in each routine where it appears and change no logic.

I could pull the repeated "GetModbusCmd, else fallback" pattern into a helper. That is a behavioural refactor with real risk, because each routine builds a different fallback frame and has its own "7033" branching. Renaming keeps the change mechanical and reviewable. Because each `fc` is a block-scoped local declared inside its own else branch or case block, the rename cannot collide with anything outside those blocks. I still need to check that no block already declares an `fnCode`, since C# forbids shadowing a local.

The rename has to be complete in every routine, or it won't compile. That covers the declaration, the ref argument to GetModbusCmd, every string.Format argument, the reassignments to 0x46, 6 and 0x03, the `== 0x46` comparisons, and the arguments to modReadCoils and modReadInt. A missed use inside a routine becomes a compile error, not a silent bug, so the compiler checks completeness for me. The routines that read or write with code 5 or 1 at address 266 need the same treatment even where the fallback only logs.

The ref semantics are the one edge case to watch. GetModbusCmd may overwrite the function code, and the later `fnCode == 0x46` test depends on the value it returns. Renaming a ref local keeps that data flow intact. I also leave `devAddr`, `tmp` and the hex format strings untouched. Other files in the same sweep rename `resLen` to `recLen`. This file doesn't seem to use `resLen` in the parts I am touching, but it is worth a quick search before finishing.

For verification, the build is the main guard. Beyond that, a test would pin the exact command strings produced on the fallback paths. For example, the LED-mode read on a non-"7033" module should still produce "{addr} 03 01 EE 00 01", and on a "7033" module "{addr} 46 31". The LED write should still emit "06 01 EF" followed by the value bytes, and the coil reads should still pass function code 1 and addresses 264 and 266 through to modReadCoils unchanged.